The coroutine classes behind UI's game-sharing check and resolution monitoring carry short, meaningless names (gk, gl, hn, ho), and so do their fields (ays, ayt, ayu, azb and the rest). Reading or debugging the network-sharing flow means mapping each letter pair to its role in your head, and stack traces show nothing useful. These types and their state should have names that say what they are, matching the readable naming now used for similar coroutines in Creature and Player. Behaviour must not change: the same sharing check, polling, connection and error messages.

The sharing check today is a hand-written state machine. In MoveNext, state 3 goes to FindSharedGame and state 4 bumps a counter and re-enters PollForServer. StartCheck bails out for single-player, not logged in, already connected, or a check already running. RequestFriends starts CheckFriendsWithServer and yields on its request. FindSharedGame scans the guild friends for one whose invitegameseed matches the dungeon seed, builds the server id and starts polling. PollForServer re-requests the host list every 20 attempts, giving up after 30 attempts when this player serves and 150 when waiting for someone else. It then connects to the first host or initialises a server, and records any NetworkConnectionError in networkError. None of that is hard to follow except for the names: azb is the owning UI, ays is whether this side serves, ayt counts poll attempts, ayy, ayz and aza are the loop index, array and length.

The work is a rename with no logic change. The generator becomes CheckGameSharingGenerator and its enumerator Enumerator. MonitorResolution's pair becomes MonitorResolutionGenerator and Enumerator. That follows what Player already does with its Enumerator nested classes, and it is what I'm applying to Creature and Player in the same pass. For the fields I pick names by role: owner, iShared, att, hostData, host, err, useNat, friendIndex, friends, friendCount. Naming the UI reference owner inside the enumerator matches the field the generator already uses for the same thing. It also matches what the MonitorResolution enumerator already calls it. Since each Enumerator is nested in a different generator, the repeated short name doesn't clash.

I could instead fold these hand-written generators back into ordinary C# iterator methods. That would be a bigger rewrite of the state handling. It would also put the 30/150 poll limits and the yield ordering at risk, so I'm keeping to names only.

The partial-class split matters. The generator is declared twice: once near the top with the enumerator's MoveNext and helpers, and once at the bottom with the constructor, GetEnumerator and the enumerator's fields. Both halves must be renamed together. If only one is renamed, the compiler sees two unrelated classes and every field reference breaks. The same applies to the nested Enumerator partial. GetEnumerator has to return UI.CheckGameSharingGenerator.Enumerator and UI.MonitorResolutionGenerator.Enumerator. Any code that constructs these generators, probably the CheckGameSharing and MonitorResolution methods on UI, still needs a look so those constructor calls are updated. The MonitorResolution types are marked Serializable. I should check that nothing persists them by type name, though as short-lived coroutines that seems unlikely.

Edge cases are mostly about doing the rename faithfully. The expression att++ in state 4 must still run before PollForServer. The ternary picking the nick versus UI.guildNick must still key off iShared. The serverid format, "WazHack-", a nick, "-", the seed, must stay byte-for-byte identical, or clients and servers stop finding each other. The debugNetwork logging, including the unconditional reset to false at the top of StartCheck, stays as it is.

To verify, the project should build cleanly with no leftover references to the old names. Beyond that, a test should pin down the observable behaviour. In single-player the check returns without setting checkingGameSharing. A friend with a matching seed and invitestatus "served" yields a server id built from the local guild nick and a 30-attempt poll limit; otherwise the friend's nick and a 150-attempt limit. A connection error still ends up in networkError and the quick message. checkingGameSharing is cleared when the check finishes.